Changing a contact's mobile number in TCH stores the old number and records the new one as the previous value. Deleting a contact also leaves the contact list stale until the cache expires. Both should behave correctly so edits and deletions show up right away.

In the contacts Put, the arguments after the email triple go to the modification package as original mobile first, then updated mobile, then the specified flag. The package expects the new number first, as P_TEFMOVIL, and the previous one next, as P_TEFMOVIL_ANT. So the two values reach it swapped. The email arguments use the original-then-updated order, which is probably why the mobile ones were copied the same way. I only swap the two mobile values and leave the flag and email untouched. A test should call Put with different old and new numbers and check which one lands in each parameter of the recorded MODIFICA_CONTACTO call.

Delete carries [InvalidaCache("TCH_Contactos/Delete")], but nothing caches under that key. The list is probably cached under "TCH_Contactos/Get", so it never gets cleared. I point the attribute at that key and drop the doc comment, which would now be wrong. I still need to check that the Get action really uses that exact key. A test should run Delete with its action filters chained, as the Web API pipeline does, and confirm the Get entry is invalidated.